Picking a slot game in the lobby's slot list does not open a working room page. The chosen game's room page, such as Cash Cove, should open with its page script attached, the same way its prefab would, so the room lists its data and the slot list goes away.

Right now the form-creating helper in CUIUtility instantiates the page object and only sets its name. For the slot games' room forms (Cash Cove, Super Dragon, Super Dragon Deluxe, Bird Party, Nostrum Gems), nothing attaches the page script, so the room page has no behaviour and never fills in its items. I plan to map each of these form names to its page type (Game18.UIRoomCashCovePage, Solrilor.UIRoomSuperDragonPage, Game20.UIRoomSDDeluxePage, Game21.UIRoomBirdsPartyPage, UIRoom25Page), and add that component right after naming the object. A per-form switch at each call site would scatter the rule. Forms without an entry behave as before, and so does a null object.

This goes together with routing game ids 17–21 and 25 to UIRoomSlotMachine in UIManager, refreshing the slot lobby's records in UILobby, and sizing the slot item arrays. A test should click a listed slot game twice. It should then check that DyUIRoot/CashCove/m_DataItems appears and that the slot list's m_GameListRoot no longer shows.